In the crane parking script, the two flags that control which parking bay can trigger next are called `p` and `q`. Nothing in the names says what they track, so anyone reading `OnTriggerEnter` has to trace the whole method to see that they mark arrival at the front bay and at the back bay. The truck detection scripts have the same problem with their own `p`. The flags should have self-describing names. Behaviour should stay exactly as it is.

In `CraneParking.OnTriggerEnter`, entering the "Parking" collider is accepted only while `p` is false. That branch hides the trigger, makes the rigidbody kinematic, activates `Craneplayer`, sets `p` true and clears `q`. The "Back_Parking" branch mirrors it: it checks `q`, sets `q` and clears `p`, and increments `i`. So `p` means the crane is at the front bay and `q` means it is at the back bay. The comment above the branches restates this in terms of the cryptic names, which shows the names are the problem. I'll rename them to `atParking` and `atBackParking` and update that comment. Both flags are private fields, so the rename stays inside this class. No inspector-serialized value or external caller should depend on them, but a project-wide search for other readers is still worth doing.

I'm leaving `i` and the string-based `SendMessageUpwards("SetTar")` calls alone. This is a pure rename, not a cleanup. Alongside this, the `p` in `truck_detection` and `truck_detection2` becomes `parked`, with their comments updated too. There is no behaviour change, so a test should only confirm the alternation still holds. Entering Parking twice in a row fires once. Entering Back_Parking then re-enables Parking. `i` still counts only back-bay returns.